The distractor-answer generation in Playtimebase relies on two arrays with meaningless names, `aray` and `aray1`. The code that picks from them uses hard-coded index limits, 8 and 4, that only happen to match the current array sizes. This is fragile. If someone edits the offset values and changes how many there are, the picks either skip entries or go out of range. The arrays should have names that say what they hold. Picking should always cover the whole array, whatever its size.

Right now each question, upper and lower, builds three candidate answers. Slot 0 is the true result from calcAnswer. Slot 1 adds a random entry from `aray` (values 1, -8, 7, 3, 4, -2, -5, 10) to that result. Slot 2 depends on the "difficulty" PlayerPref. When it equals 2, slot 2 adds a random entry from `aray1` (20, -20, 30, -30) to the true answer. Otherwise it adds another `aray` entry on top of slot 1. Every pick uses `Random.Range(0, 8)` or `Random.Range(0, 4)`. The integer overload of Random.Range excludes the upper bound, so those calls reach exactly the current indices. The trouble is that the literals are coupled to the array contents by coincidence. Adding a ninth offset would leave it unreachable, and removing one would throw IndexOutOfRange on some rolls.

I'll rename the arrays to `offsets` and `hardoffsets`. The names say they are added to the correct answer and that the second set is for the hard difficulty. Every pick will bound on the array's own `.Length`. That keeps the exclusive-upper-bound semantics and removes the magic numbers. I could introduce named constants for the counts, but they would still need to be kept in sync by hand, and `.Length` can't drift.

There are six call sites, three per question, and they all need the same treatment. Both arrays are private fields, so the rename probably stays inside this class, though I should still search the project for other references. Behaviour should stay identical because the lengths are still 8 and 4. A test should check that, over many draws, every offset in each array gets picked and nothing throws. It should also check that resizing an array doesn't break generation.